When a new two-finger touch begins, the camera jumps: it rotates and zooms against the ground points saved from the previous, already-ended gesture. The camera should only move from a pinch or twist that continues from the frame just before, never from an old gesture.

Right now ETouch keeps point1 and point2, plus a hasPoints flag, from the last SetNewPoints call. The delta code checks only hasPoints before comparing the fresh ground points with the saved ones. If the fingers lift and a different pair lands later, the saved points are still there, so the first frame of the new touch gives a large AngleDelta and ZoomDelta. Clearing hasPoints when touches end would depend on every caller remembering to do it. I'd rather store Time.frameCount in SetNewPoints and accept the saved points only when that value equals the current frameCount minus one, so any gap of a frame or more discards them.

The catch is that a touch must last at least two frames to produce a delta, because its first frame only sets points. That matches real screens, but the test Touch command currently sets touches and returns on the same step. It needs to hold fingers for an extra still frame, and on lift it should keep the touches for one frame with the button up. The test should check that a twist still turns the pivot, and that a fresh touch at very different positions leaves the heading unchanged.